In the home screen used by the technician, several failures go unnoticed or cause wrong side effects. Detaching one remote USB device stops the relay bridge even while other devices are still attached through it, which cuts them off. Ending a remote job, sending a chat message or generating a pairing code can fail silently: the job looks ended locally while the client stays locked, a typed message disappears, and the code just vanishes. Leaving for Support or logging out leaves the chat polling running. Failures should be reported, state should stay consistent, and attachments should keep working.

Right now the detach branch of the attach toggle calls `_services.OperarBridge.Stop()` whenever `_attachViaRelay` is set. The bridge is shared by every relay attachment, so detaching one device kills the others. I only want to stop it when no other key is left in `_attached`. Before the current device is removed from the dictionary, that means every key in it equals `Key(device)`. The error path has the same flaw. It stops the bridge if it is running and the current device is not shared, without checking for other attachments. Adding `_attached.Count == 0` keeps the bridge up for devices that are still live. I'm choosing a check on the dictionary over a reference counter because the dictionary already tracks exactly what is attached, and a separate counter could drift from it.

`StopJobAsync` swallows any exception and then carries on. It cancels `_chatCts`, clears `IsJobActive` and nulls `_jobId`. If the backend refuses, for example because the session token has expired, the job is still active on the server and the client stays blocked. The technician, though, sees it as finished and has no way left to retry. I'll show the reason in `Status` and return early, so the job stays active and the stop command can be used again. `SendChatAsync` clears `ChatInput` before sending, so a failure loses the text. On error I'll put the text back and report the failure. `GenerateCodeAsync` should also say why `PairingCode` came back null. The sibling view models for operate, client and share need the same treatment so the behaviour matches across the app.

Navigation also leaks. `SupportCommand` and `LogoutCommand` cancel `_cts` but not `_chatCts`, and the chat loop probably runs on that separate token. It would keep polling after the view is gone. So both should also cancel `_chatCts` when it exists. The back command in the operate view needs the same fix, plus stopping the bridge.

For tests: attach two devices through the relay, detach one and assert `OperarBridge.Running` is still true, then detach the second and assert it is false. For the stop-job failure, remove the technician's token from the stub store and invoke `StopJobCommand`. Then assert that `Status` starts with "Não consegui terminar o trabalho", that `IsJobActive` is still true and that the client still sees an active job. After restoring the token, a second stop should end the job normally.